Several call sites, including the two dialog-close callbacks in ChestOpenMenu, pass literal values that likely match the parameters' defaults. This makes the calls noisy and hides which arguments actually matter. I want these redundant arguments dropped wherever they equal the default, with no change in behaviour.

After a purchase, ChestOpenMenu shows the rewards dialog or the unlocks dialog. When either one closes, it calls GWMenuSuperSystem.Inst.ReturnToMapOrQuest(false). The bare false says nothing about what it controls. If the parameter's default is also false, the argument only adds clutter. The same pattern shows up elsewhere: LaunchTroopInfoMenu with Inspecting, AwardTrophyChecked with true, and AssetNeedsDownloading with true. Where positional literals must stay, as in ShowAllUnlocks, I switch to named arguments instead.

Before I delete the arguments, I still need to confirm that ReturnToMapOrQuest's optional parameter really defaults to false. The point is to keep both callbacks returning to the world map or quest menu exactly as they do now. A wrong default would quietly change where the player lands, so that check matters more than the edit itself. There is no new logic to test. A quick check that closing either dialog still leads to the same menu is enough.